The secret shop slot setup throws a NullReferenceException when a mysterious shop entry refers to an item id that does not resolve to a known item. The error happens partway through setting up the slot. The item's price and money icon are never filled in, and the rest of the refresh can be cut short. A bad or unrecognised entry should not break the slot. The slot should still show its discount badge, price and currency icon. Only the item grid and the name, which depend on the item data, should be left out.

When the slot is filled, `goodGrid` is created through `GoodGrid.Create(itemDB, m_MysteriousShopItem.m_number)`, but only on some branch above. For entries that aren't a recognised item, `goodGrid` and `itemDB` stay null. After that, the code renames the grid and calls `transform.Find` for "Icon", "QualityBG" and "BG" to set depths 11, 10 and 9. It then reparents the grid under `m_item`, resets its local transform, copies the layer and wires `OnClick` to `OnClickItem`. Later it writes `itemDB.name` and `itemDB.quality` into `m_itemName`. A comment already says these are used without a null check. So with an unknown entry the method throws on the first `goodGrid` access, and the discount sprite, price text and money icon are never set.

I could make the method return early when either reference is null, but that would still skip the price and currency icon. Those only need `m_MysteriousShopItem` and are still meaningful. The discount lookup through `Database.Mysterious_shop.GetByLevelAndId` also doesn't depend on the item. So I'll guard only the parts that need the missing data. The whole grid block (naming, depths, parenting, layer, click handler) goes under a `goodGrid != null` check. The name text and colour go under an `itemDB != null` check. Everything after that runs as before.

I'm keeping the two checks separate and not combining them into one condition, because they protect different objects. It also stays correct if one can ever be set without the other. One side effect: when `itemDB` is null, `m_itemName` keeps whatever text and colour it had. If slots get reused from a pool, that could show a stale name. That probably needs a look at how slots are recycled, but clearing the label isn't part of this fix. I'm leaving the `transform.Find` lookups as they are; they assume the grid prefab has those children, which is true whenever the grid exists.

A test should fill a slot with an entry whose item id doesn't resolve and check three things. No exception is thrown, the price text equals `m_number * m_money`, and the money icon is set. A second test with a valid item should check the grid is parented under `m_item`, uses the expected depths, and shows the item's name and quality colour.